The invoice detail window, RechnungDetail, still refers to the old framework names: the TORTERIO namespaces, TORTERIOPlugIn, TORTERIODataSource and DRARALIOSecurityProvider. The host framework now uses the ISH namespaces and the LROOE security provider, so the window needs to build and run against those. It should behave the same as today, including the copy-invoice permission lookup by name.

RechnungDetail imports TORTERIO, TORTERIO.PlugInLib and TORTERIOPlugIn. It holds its data source as TORTERIO.XMLStructure.TORTERIODataSource and takes one in its constructor. It gets the copy permission by calling DRARALIOSecurityProvider.GetInheritedSecPolicy("RechnungsverwaltungCopyRechnung"). MainFunctions, MainFunctionsViewModel and RechnungDetailViewModel are moving to ISH, ISHPlugIn, ISHDataSource and LROOESecurityProvider at the same time. If this file keeps the old names, the project no longer compiles, and the data source could not be passed between the view and RechnungDetailViewModel anyway. So the fix is a rename only: swap the imports, retype m_ds and the constructor parameter, and call LROOESecurityProvider with the same policy name string.

I could add type aliases so the old names still resolve. That would leave two vocabularies in the codebase, so a direct rename is cleaner. Everything else stays as it is: the constructor's parameter order, the use of PlugInManager, and the ISecurityPolicy from Secure.Interface. The unqualified call to LROOESecurityProvider probably resolves through the ISHPlugIn import, as the old call did through TORTERIOPlugIn. Other files may still use the old names, and a project-wide search for TORTERIO and DRARALIO is needed. A test should open the detail window with an ISHDataSource. It should check that the copy policy is still found under "RechnungsverwaltungCopyRechnung".